The profile step of the structural window does not build. It refers to project members that don't exist (TiposDoGrupo, ListaDaFabricaPorGrupo) and calls a summary-text helper that is never defined. The step needs to compile again so that ticking profile types per group and "Voltar à lista padrão" keep working.

The type checkboxes combine the checked TiposDePerfil flags and store them through `TiposPor(grupo, marcados)`. That helper builds a case-insensitive copy of `_projeto.TiposPorGrupo` with this group's entry replaced. The assignment still targets `TiposDoGrupo`, though, so it has to target `TiposPorGrupo`. The factory-list expander sets its header from `TextoDoResumo()`, which doesn't exist. I'll declare it as a local function next to that code, reporting how many profiles are marked through `marcados.Count`. I still need to confirm that `marcados` is the collection in scope there.

"Voltar à lista padrão" clears `ListaDaFabricaPorGrupo`, but the saved lists now live in `PerfisPermitidos`, which `SalvarListasDoGrupo` fills. I'll reset it to a new empty dictionary with `StringComparer.OrdinalIgnoreCase` rather than null. That keeps the same comparer `SalvarListasDoGrupo` uses when it copies the dictionary, and it avoids null handling wherever the dictionary is read. The reset still drops every group's list, not just this one, and the page is redrawn through `Adiar`. A test should check that after a reset no group keeps a saved list and the checkboxes show the defaults. It should also check that toggling a type changes only that group's key, matched without regard to case.